When the Checked state of SKCheckButton is set through a binding or a direct SetValue call, the control's look does not change. It only redraws when the Checked property setter is used. The button should redraw however Checked changes, so bound checkboxes show their real state.

Today the Checked CLR setter calls SetValue and then InvalidateSurface. The comment next to it already admits that bindings and direct SetValue calls bypass that setter and so never redraw. CheckedProperty is created with only a default of false and no callback. The engine writes bound values straight through the BindableProperty, so a view model toggling the value leaves the drawn state stale until something else forces a repaint.

I'll add a propertyChanged callback on CheckedProperty that casts the bindable to SKCheckButton and calls InvalidateSurface. That covers every path that changes the value. BindableProperty probably only raises that callback when the value actually changes. I'll keep the explicit InvalidateSurface in the setter, so a set through the setter may invalidate twice. That costs little, since it only queues a repaint, and removing it can wait. The comment needs updating to say the callback handles the non-setter paths. A test should set CheckedProperty through SetValue and through a binding, and assert that the surface is invalidated or repainted each time.